In the Common namespace, a long run of enums near the end (ReasonId, ReasonValueName, ReasonStatus, SeverityType, TaskJob, TaskType, PermissionType, and the rest through PreferenceValue) are each written on a single line with their only member inline. The enum just above them is laid out in the usual multi-line style, so the file reads inconsistently. I want all of these enums formatted the same way as the rest of the file. Nothing about their names, members or behavior should change. This is purely a readability and style-consistency cleanup.

Right now each of these enums is declared on one line, like `public enum ReasonId { Unspecified }`. Every one of them has exactly one member, `Unspecified`. The enum that closes just before them puts its braces on their own lines and indents `Unspecified`. The compiler treats the two forms identically, so this is not a defect. It is inconsistency: anyone scanning the file sees two styles side by side, and a future edit that adds a member to one of the one-liners will either follow the compact form or produce a confusing mixed diff.

I'm expanding each one-liner into the block form the neighboring enum already uses: opening brace on its own line, the member indented inside, closing brace on its own line. I'm not reordering, renaming or adding members. Every enum keeps `Unspecified` as its only value, so the implicit underlying value stays 0 and nothing that serializes, switches on or casts these types behaves differently. I considered collapsing the multi-line enum into one line instead. But the block form is the common convention in C# and is probably what the rest of the project uses, so matching that is less surprising.

No other code needs to change, because only whitespace and line breaks move. There's nothing meaningful to unit-test. A clean build confirms nothing broke, and a formatter or style check, if the project has one, should report these declarations as conforming afterward.